Simplifying complex-number arithmetic such as (4−2i)+(3+5i) or (2+3i)(1−i) does not reach a combined final answer. The real parts and the imaginary parts should be gathered into a single a+bi result, as happens for like terms in variables, so that these problems end in their answers.

In this binary operator, after the logarithm-combining case, the like-term collection path runs only when LeftChild or RightChild contains a Variable. The imaginary unit is a Constant, not a Variable, so in (4−2i)+(3+5i) the terms 2i and 5i are probably never grouped, and the sum stays unfinished. My fix is to let that same branch run when the expression contains a Constant equal to Imaginary.Unit. The branch already turns each side into a Multiplication and compares their factors. I don't want to treat i as a Variable. That could affect solving-for-x logic elsewhere.

Widening the path has effects elsewhere. Terms negated into a Multiplication by −1 may now reach the common-denominator code and be split again, so that guard needs both the positive part and the original term to be products. The ExprStr sign check also needs to see a leading "*-x" factor as negative. Tests should pin the product to "+(+5+i)" and the sum to "+7+3i". They should also confirm that a prime test on an inequality with a negative leading term still fails with its message.